The fretboard module refers to the module type and the MPE option bits through alias enums: CONTROLLER_TYPES and PLUGIN_OPTION_FLAGS. These exist only to give other names to values already declared in MODULES and INSTRUMENT_OPTIONS. Strips and PopKeys keep their own alias enums for the same values. As a result, one byte has three or four names, and it takes effort to confirm that every module writes the same bits. I want the fretboard code to use the canonical names directly so the aliases can be dropped. The bytes written and read must not change.

When the fretboard builds its midi data, it reads an InstrumentData structure from offset 0. It stamps the header type with CONTROLLER_TYPES.CONTROLLER_TYPE_FRETBOARD and sets the version, revision and color. If the "MPE" setting is 1, it ORs PLUGIN_OPTION_FLAGS.PLUGIN_OPTION_MPE_ENABLED into options. It then adds the CHANNELS_LOW bit for "1-8" or the CHANNELS_HIGH bit for "9-16". "1-16" gets no channel bit. On load it tests the same three flags and maps them back onto the settings. In MidiObject, each of those enum members is defined as a cast of MODULES.MODULE_FRETBOARD or of INSTRUMENT_OPTIONS.OPTION_MPE, OPTION_MPE_BEGIN and OPTION_MPE_END. Nothing is wrong with the values. The problem is the layer of indirection, and the same layer repeats in PopKeys (MIDI_TYPE, MODULE_OPTION) and Strips (MidiTypeEnum, ElementTypeEnum).

The fix is to point the fretboard at MODULES.MODULE_FRETBOARD and the three INSTRUMENT_OPTIONS members. I am not keeping the aliases and adding comments, because the point is one name per value. Once no module uses them, MidiObject can delete the alias enums outright, along with the SCRIPT_PARAMETER_CC and SCRIPT_PARAMETER_FADER_RANGE_MIN aliases inside SCRIPT_PARAMETERS. I use the unqualified MODULES here, the same way the sibling modules write it. I should confirm that it resolves in this file's scope and does not need Module.MODULES spelled out.

Several other files need matching edits in the same change, or the build breaks. PopKeys needs MODULES.MODULE_POP_KEYS and the INSTRUMENT_OPTIONS bits, and its octave scripts move from SCRIPT_PARAMETER_CC to SCRIPT_PARAMETER_VALUE_Z. Strips needs MODULES.MODULE_STRIPS, and its min/max button scripts move from ParameterType.PARAMETER_VALUE to SCRIPT_PARAMETERS.SCRIPT_PARAMETER_VALUE_X. That last swap is only neutral if the two have the same integer value. I need to check that before relying on it, because the number ends up inside the script text. I also need to search the whole project for any leftover use of ElementTypeEnum, MidiTypeEnum, MIDI_TYPE, CONTROLLER_TYPES, PLUGIN_OPTION_FLAGS and MODULE_OPTION.

The edge cases are all about bit layout. The type byte must be identical to before. Each option bit must land in the same position. The load path must still treat "neither channel bit" as 1-16, and it must still check 1-8 before 9-16. The existing settings already have those branches in that order, so I only rename the constants and leave the control flow alone. Options with MPE off must stay untouched beyond whatever the base structure already carried.

A test should round-trip a fretboard through save and load for each MPE state: off, 1-16, 1-8 and 9-16. It should assert that the settings come back unchanged. It should also assert the raw header type byte and options byte against fixed expected values captured from the current code. That way a wrong enum member is caught even if save and load stay consistent with each other. The same byte-level check is worth adding for PopKeys and for the Strips min/max button scripts.